On segmented gears, the pitch evaluation treats the tooth numbers typed in the segment intervals (such as "1-6,11-16,21-31") as table positions, so every segment is read one tooth too late. A segment ending on the gear's last tooth reads beyond the measured teeth, and a deviation on the first tooth of a segment lands on the wrong tooth. The intervals should be honoured as tooth numbers from 1, so results land on the teeth the user named.

The interval text arrives through GetSegmentRange as rows of inclusive start and end tooth numbers counted from 1. The table for tooth t sits at row t - 1 of cumPitchLeft and cumPitchRight. The segment loop, however, uses SegGearInterval[n, 0] and [n, 1] directly as row indices. A segment written "11-16" therefore reads rows 11 to 16, which are teeth 12 to 17. With 31 teeth and a last segment of "21-31", k reaches row 31, one past the last tooth. The existing comment only worries about a start of 0 making k - 1 negative, which shows the values were taken to be indices.

I convert both ends to rows by subtracting 1 where they are read. I do it at the point of use, not inside GetSegmentRange, because that parser probably has other callers that expect tooth numbers. Converting exposes the old edge case: a segment starting at tooth 1 now gives row 0, the reference tooth. So the loop starts at Math.Max(start, 1). This skips the reference and keeps any k - 1 read in range. The gap bound end_Ind, taken from the next segment's start, moves from "- 1" to "- 2" so it still stops just before that segment's first row. The later block near the report code computes the same start, end and end_Ind, and it has to match or the two would disagree. The else branch for the last segment's end_Ind still needs a look to confirm it already uses a row bound.

A test should use a last segment that reaches the final tooth, with a known deviation placed on the first tooth of a later segment. It should then assert that the report attributes that deviation to the right tooth.